The two gang magics, riches and protection, are still registered in the magic factory under their old ID names, which no longer match the gang-first naming the magic IDs are moving to. The factory should register both under the gang-first names. It should still create the same magic classes, so that gang magics keep resolving and the project builds once the ID names change.

Right now the factory constructor fills Instantiators with one lambda per MagicID. MagicID.RICHES_GANG maps to RichesGangMagic and MagicID.PROTECTION_GANG maps to ProtectionGangMagic, each built from the MagicDataItem, the TargetingHelper and the shared magicUpdater. The IDs are probably being renamed to GANG_RICHES and GANG_PROTECTION in the enum, so these two registrations have to follow. I'll only swap the enum member in each registration. The classes RichesGangMagic and ProtectionGangMagic and the lambdas stay as they are, because renaming the classes too would spread the change with no behavioural reason. I could keep the old names as aliases in the enum, but two names for one value invites exactly the double Dictionary.Add the existing comment warns about, so each ID should still appear once.

The key is (int)MagicID, so what matters at runtime is the integer value. I still need to check that the renamed members keep their old values. Otherwise data rows and saved references keyed by the number would point at the wrong magic. Any other uses of the old names across the project also need updating. A test should build the factory without an exception and check that Create with each gang ID returns the expected magic type. It should also assert that the numeric values of both IDs are unchanged.